The grid's context-menu test reads the menu item labels and checks the search URLs they produce, but it never clicks an item. As a result, nothing confirms that clicking the first entry actually reaches the form's handler and logs which row it came from. The test should cover that click.

Right now the test pulls the item texts from run.Grid.ContextMenuStrip into a list. It then passes menu[0] and menu[1] to MenuItemForGridView.GetSearchAddress and asserts the resulting Google Maps and Yahoo transit URLs. That covers URL construction only. The click path, meaning the handler wired to the items and the message it writes to the log, is never run. A broken event hookup would still pass.

I'll call PerformClick on Items[0] and then wait with HostRun.PumpUntil until run.Log contains "コンテキストメニュー" + menu[0] + "が押されました。1行目で押されました。". I use the menu[0] text rather than a hard-coded label so the expected message follows the real item text. Pumping is needed because the handler probably writes to the log on the UI thread, and a plain assert right after the click could race it. The expected "1行目" assumes the current row is the first one, which should hold after loading this single record. I should still check that, and also check whether the click opens a browser during tests. The existing URL assertions stay as they are.